Loading a passage string with several parts has no test for the case where a later part matches nothing, such as a verse past the end of a chapter. The verses already found for the earlier parts must still come back. A regression that drops them would go unnoticed today.

The existing checks around `CommonMethods.LoadBibleVerses` cover a two-part string where both parts resolve, John 3:16 and Romans 8:28, and they look only at the combined `FormattedHeading`. Nothing exercises a part that returns no rows. That is the case where an implementation that rebuilds or replaces the result list for each part, or bails out on an empty read, would quietly throw away verses it already had. I want a test that fails if that ever happens. I won't assume the current code gets this wrong or right; the test should decide.

I'll reuse the same Bible and pass `43;3;16;3;16;43;3;40;3;40;`. That is John 3:16 followed by John 3:40, which should not exist. The second part deliberately keeps the same book and chapter so that merging or grouping by chapter can't hide the empty part. I'll assert the returned verse numbers equal exactly `{ 16 }`. That checks both that nothing is lost and that no extra row turns up. This relies on `Select`, so I need to confirm `System.Linq` is already imported in the test file.